The Grasshopper wrapper for IFC representation items no longer builds. The other Grasshopper IFC wrappers (products, shape models) and the IFC geometry library have renamed their hooks and generation methods, and this wrapper still overrides and calls the old names. The item wrapper has to match them again. It must still preview, bake, convert to Brep and Mesh, and report its layered item as before. An item whose geometry generation fails must stay valid with no meshes, and the fallback to default meshing must remain.

Right now GH_IFCRepresentationItem overrides GetMeshes, NonNativeToBrep and NonNativeToMesh. It sets m_valid, implements IGH_IFCLayeredItem.Target, and calls iri.Geometry, iri.GetMesh(options) and iri.GetMesh(MeshingParameters). The product wrapper has moved to bake, getBrep and getMesh. The shape-model wrapper now overrides bake. So the base class almost certainly exposes those names now, and the old overrides in this file no longer have anything to override. I follow the same names rather than keeping the old ones with shims. The base hooks are shared by every wrapper, and a second set of names would only split the preview pipeline.

In the meshing hook, which becomes bake, the order is the part worth keeping. The flag, which becomes mAreGeometriesValidated, is set before the try block. That way an exception during generation still leaves the item valid with no meshes. The catch stays empty. The options keep Precise and MaxFacesFacetedAsBrep = 50. The call becomes iri.GenerateGeometry(opts, cache, ref excludedItems), with the same ref argument, and its result still goes to processGeometry with the same meshing parameters.

For the conversions, getBrep keeps the type check and still calls value.GetBrep with options built from the item's database, falling back to base.getBrep. getMesh now calls GetAdjustedMesh(options, null). The product's GenerateMesh also takes options and a cache, so the second parameter here is probably a cache too; I pass null because a one-off conversion has no cache to share. If that returns null, I fall back to CreateMesh with MeshingParameters.Default, which replaces the old second GetMesh overload. If the value is not a representation item, the base getMesh still handles it. The explicit interface property is renamed from Target to IfcLayeredItem to match the interface. It still returns Value as IfcLayeredItem.

Two small cleanups go with this. The Element alias for ZenviNia.Ifc.ProductElement is unused here, so I drop it. In the three-argument BakeGeometry overload I write Rhino.Geometry.Transform.Identity in full. The base class probably now has a member named Transform that would make the short form ambiguous inside an expression. The parameter type in the four-argument overload still resolves as a type, so it can stay as it is. Other wrappers that use the old names, such as the geometric representation item subclasses further down and anything implementing IGH_IFCLayeredItem, still need a look so the build is clean.

A test should wrap a simple extruded solid and check that bake yields meshes and marks the item valid. It should also feed an item whose generation throws and confirm the item is valid with no meshes. It should check that getBrep and getMesh return geometry for a representation item, and that getMesh falls back to CreateMesh when GetAdjustedMesh gives null. Finally, baking with the identity overload should put the same object in the document as passing Transform.Identity explicitly.